The code that reads and writes the yell-seat data in the user's additional store wraps every `Api.Key` constant in an explicit string cast, even though the keys can already index the store directly. The same pattern appears in the other screens that touch yell seats and in the present-record parsing. These casts add noise and suggest a conversion that does not happen, which makes the lookups harder to read and review. I'd like them removed everywhere they appear in these spots, with no change in behaviour: the same keys read and written, and the same values produced.

Today `ResetYellSeat`, `SetApiData`, `RefreshYellSeat` and the release-list method all index `GameData.userData.additionalStore` with `(string)Api.Key.YellSeat`. They cast the result to `Dictionary<string, object>`, work on it, and, where they modify it, write it back under the same cast key before calling `SetApiData`. In the same class, `GetList(Api.Key.AdultCharacter)` already takes a key with no cast. That tells me the `Api.Key` members are probably plain strings and the cast does nothing. I still want to confirm their declared type. If one of them were a custom type with only an explicit conversion to string, dropping the cast would stop it compiling or would pick a different indexer.

The cause is simply leftover casting style. There is no bug in the lookups themselves. I could instead add typed accessors on `userData` for the yell-seat dictionary, which would hide the repeated `Dictionary<string, object>` cast as well. That would widen the change, though, and move logic that several classes share. I'd rather keep this to the narrow, mechanical cleanup and leave the dictionary casts exactly as they are.

Edge cases stay as they are. A missing `YellSeat` entry in `additionalStore` fails the same way as before, and a value of the wrong type fails the same dictionary cast. The rewrite in `RefreshYellSeat`, which builds a fresh dictionary rather than mutating during iteration, is untouched. So is the `"1"` to `"3"` seat mapping in `SetApiData`. The same cleanup is needed in a few other places:
- `OtonaStatus.FindSeat`
- `ViewYell`, for both `YellSeat` and `YellSeatReleaseInfo`
- `YellReleaseResult`, which resets `YellSeatOpenDialog` to 0
- `PresentData`, where `(string)` wraps `.ToString()` results before `Int32.Parse`. That cast is redundant by definition, and the parse behaviour, including throwing on a null field, does not change.

Since this is meant to preserve behaviour, the main check is that everything compiles. Beyond that, a test should seed `additionalStore` with a small yell-seat dictionary, run `RefreshYellSeat` and the release path, and assert two things. First, the store is still read from and written back under the same key. Second, `SetApiData` still populates the per-seat values for seats "1" to "3". A `PresentData` record with numeric strings should parse to the same `id`, `item_id` and `item_num` as before.